Writing a form field annotation to native memory leaks. When the annotation's pointer-producing method is called without a target address, it allocates a fresh block for the struct. Nothing ever frees that block. Callers are told they must free it themselves, but cleanup only releases the inner buffers. Repeated conversions therefore leak unmanaged memory. Cleanup should release everything the annotation allocated itself. It must never free memory that belongs to a caller-supplied array, and calling it twice must stay harmless.

Right now GetPointer either writes the struct into an existingPtr slot the caller supplies, such as one entry of a field's annotation array, or it calls Marshal.AllocHGlobal for a new block. Either way it records the address in _pointer. DeletePointer frees the inner buffers, such as Javascript, and then zeroes _pointer and those fields. It never frees the struct block itself. The doc comment says this is deliberate because the block may belong to a caller array, and GetPointer's comment pushes freeing onto the caller. In practice that means the self-allocated block leaks. The class also frees the previous block on each conversion through DeletePointer, so the caller has no clean moment to free it.

DeletePointer cannot tell the two cases apart from _pointer alone, so I'll record ownership. I'll add an _ownsPointer flag that is set only in the branch where GetPointer allocates. DeletePointer frees _pointer only when the flag is set, and it resets the flag together with _pointer. That way a second call, or a later conversion into a caller slot, never frees stale or foreign memory. I'll also fix both doc comments so they say DeletePointer or Dispose frees the owned block. Dispose probably reaches it through DeletePointer, but I should check that. Freeing the block unconditionally would corrupt caller arrays, and leaving it to callers is what leaks now. The companion class whose struct is written into the contiguous annotation array gets the same ownership treatment.

A test should cover a few cases. An allocating GetPointer followed by DeletePointer releases the block, and a second DeletePointer does nothing. GetPointer with an existingPtr leaves the caller's memory intact after DeletePointer. A caller-slot call made after an owning call must not carry ownership over.